After landing on a planet, the galactic map test can click "btn_back" while the UI is still blocked waiting for the server's answer to the planet's battle request. That click can be swallowed or race, making the test flaky. The test should wait until the UI is usable again before going on.

Right now the test clicks "btn_planet_action" and waits for the selected ship's CurrentPlanet to be the planet. Then it waits for "grp_galactic_map" and "sprt_selected_planet_highlight" to be active. Both can already be true while the landing still has the UI disabled, because the UI stays blocked until the server answers the battle request. The next step, Click("btn_back"), can then land during that blocked window. I am folding a check of UIElement.GlobalEnabledCounter >= 0 into the same WaitFor, so the test only moves on once the global block is lifted. I chose this over a fixed delay because it waits on the real condition the click depends on.

The tutorial test in another file also lands on a planet in conflict. It now pins the server's battle roll through BattleTests.Rolls so the battle is a skirmish, and Rolls becomes internal so that test can use it. That test also replaces a direct settings assertion with a WaitFor.